The bound calculator can walk past the end of the item list when pairing large and medium items. `GetNext` may return -1, and the loop keeps going and reads item values at an invalid index. I also want the calculator to expose the same single override point that the optimizers now use. That way all the solver steps run the same way.

In the pairing loop, `large` starts at `lastLarge` and `medium` starts at `groupSet.GetNext(lastLarge)`. The loop only checks `large != -1 && medium <= lastMedium`. When the list runs out, `GetNext` returns -1, and -1 is always `<= lastMedium`. So the loop body calls `GetItemValues().Get(medium)` with -1. That is probably out of range, or at best it yields a garbage sum that is compared against `GetStartKey()`. The fix is to add `medium != -1` to the loop condition. I could guard inside the body instead, but then `medium` would still have to be checked at each advance. Putting the check in the condition covers both the entry and every step.

Separately, `ComputeBound` becomes `Execute` to match `SwapOptimizer`, `ReassignOptimizer`, `LinkRelaxer` and `PartPlacer`. The base class in `BoundBase` needs that abstract member too, and I still need to check any callers of the old name. A test should cover a list where the last large item has no following medium item. It should assert that no out-of-range access happens and that the bound is still computed.